Some local variables in the Gimbal update code have names that hide what they hold. In the spark's Update, `theSTART` holds the current game time, not a start time, and that misleads readers. These variables should be renamed so the names match their meaning, with behaviour left unchanged.

In the spark's Update, `theSTART` is read from gameTime.TotalGameTime.TotalSeconds on every frame. So it is the current time, not the moment the spark started. The actual start is mTimeMarker, which is set from this value only on the first update, while mIsNew is true. After that, the value is used to compute scalePercent against mDuration and to check whether now is past mTimeMarker + mDuration. Calling it `now` makes that comparison read correctly. The same kind of fix belongs in nearby files. The loop variable `balle` becomes `laserBeam`, and the gimbal's `adjacentRam`, which holds turn effort compared against turnThreshold, becomes `turnEffort`.

This is a pure rename of locals. The arithmetic, the strict greater-than comparison and the first-update clock start all stay exactly as they are. Because nothing outside the method can see these names, I only need to check that every use inside each method is renamed. A test is not really needed. If one is written, it should confirm that the spark still turns off after mDuration, counted from its first update.